The startup reply tests and the game reply tests each carry their own copy of the same fake-server plumbing. Each file starts a TCP listener on the test IP and sets up the game's TConnectServer as the inspector does. Each also has its own frame-stepping loop, its own loop that reads the client's actions and skips keep-alives, and a helper that builds replies. Any fix to that plumbing must now be made twice, and the copies can drift apart. I want the startup tests to share one fake game-server peer with the other reply tests. Their checks and their connect-and-log-in behaviour should stay exactly as they are now.

Right now StartupReplyTests implements IDisposable and does all the setup itself. It resets EngineLoop and turns on RethrowExceptions, releases TGameManager, and points UnityEngine.Resources.RootPath at the Resources folder two levels above the source file. It then opens a TcpListener on the next port and builds a TConnectServer with m_IsConnectToPortal off, game name "T2048", and the test IP and port. It connects through TGameManager.Instance.ConnectCB, steps frames until InitialType reaches CONNECT_SERVER_OK, and accepts the peer socket. Frames, Receive, Send and Reply are private copies. Receive buffers bytes, decodes whole packets, drops action 65000 and asserts the action against ActionDic. GameReplyTests has nearly the same code, and the real differences are how the connection is started, what the test waits for, and what Dispose resets afterwards.

The shared GameServerPeer base now covers everything the two files have in common. What differs is the connect step, so the base constructor takes a callback that receives the configured TConnectServer and the port. I also considered moving only the static helpers and leaving setup in each class. That would keep the listener and socket duplicated, and those are the parts most likely to be fixed later, so I am moving them too.

For the startup tests the callback does three things: calls TGameManager.Release, calls ConnectToServer with TGameManager.Instance.ConnectCB and "xml/T2048Action", and waits on Frames for CONNECT_SERVER_OK. The order shifts a little. Release used to run before RootPath was set and the listener started. Now it runs after both, but still before TGameManager.Instance is first touched, which is what matters. I'll keep the comment that TPlayer must remain a single instance, because that is the reason for the Release. The callback runs inside a constructor initializer, so it can only use static members. Frames being protected static in the base is what makes it callable there. The port argument goes unused in this class, which is fine.

Dispose becomes an override that calls base.Dispose and then TGameManager.Release. That keeps the previous order: reset the loop, close the peer, stop the listener, then release. The old Dispose closed the peer with a null check and the base closes it without one. Since m_Peer is assigned at the end of the base constructor, and Dispose only runs after construction succeeds, this should not matter.

Each Send(Reply(name, bytes, ints, strings)) call becomes Send(name, bytes, ints, strings), so the base must provide a Send with that four-part form. Every byte, int and string value stays the same. The System.IO, Net, Net.Sockets, CompilerServices and Threading usings go away because nothing in this file uses them any more. GameReplyTests gets the same treatment, with its extra static resets kept after base.Dispose.

No new behaviour needs its own test. The existing facts are the check: the new-account login and create flow, the Facebook login, the player-data sync, and the two-mail sync. All of them have to pass unchanged, both when run alone and in the shared "Fenvelin.Network" collection. Timeouts and keep-alive skipping now come from one place. If both reply test classes still connect, receive and dispatch as before, the refactor has not changed the protocol the tests are checking.